The link-and-export tests never exercise two attribute commands: creating derived date attributes from a date column, and selecting attributes that hold several values or empty values. Either could break without any test noticing. I want tests that pin down both. For the date command: the refusal message on a column with no date format, then the names, order and computed values of all nine derived attributes. For the selection command: which attributes each option selects, the status text, and how converting to a single value rewrites a value that begins with a separator.

The shared setup, ShowCustomersAndOrders, builds a Customers container with Nr, Name, City and Since, and an Orders container with Order, Customer and Item. Customers already has a usable date column. Orders has no attribute that is multi-valued, entirely empty or partly empty, so the "select attributes with" command has nothing to tell apart. I will widen the Orders fixture to five fields. Item becomes [^;]* instead of .*, followed by Shipped and Note. Row A2 gets the value "|Coffee|Milk" so Item is multi-valued. Shipped is empty in A2 and A4. Note is empty on every row. Order and Customer keep their positions and patterns, so the existing link test that expects "Nr<->Order" should still hold. I will still check whether any other test in the file reads Orders' Item or relies on the attribute count.

For the date test, I first select Since with no format and trigger CreateDateAttributes. I expect exactly one message, MessagePleaseSelectOneAttributeWithDateValues. Then I give Since the format "tt.mm.jjjj", the way a user would. I hook FormSelectDateAttributes through MainWindow.WhenOpens, tick all nine checkboxes and press cmdCreate. I build the expected names as "Since-" plus each box's text. That ties the test to the dialog's labels rather than to hard-coded strings, which matters because the labels are probably localized. Each new attribute is inserted directly after Since, so the last one created comes first. Since sits at index 3, so the ten attributes from index 3 on should be Since followed by the names in reverse order.

For values I take the first record, Meier, whose date is 15 January 2020, a Wednesday. I picked it because it is week 3 under both the plain and the ISO rule, so the test does not depend on which week rule is used. Age in days is (Date.Today − that date).Days, so the expectation moves with the clock but stays correct. The weekday name comes from the culture for g_CommandLineOption.LanguageCode, because the stored name is language-dependent. I compare everything as strings so numeric and text attributes can share one assertion. A final Assert.Single on the messages confirms that the successful run added no second dialog text.

For the selection test I wrap the dialog interaction in a small local lambda. It picks a radio button, sets ckConvertToSingleValueAttribute, clicks create, and then records which of the five attributes are selected together with the status text. I run it three times. Multi-values with conversion should select Item. "All values empty" should select only Note. "At least one empty" should select Shipped and Note. The status strings follow StatusAttrributesSelected with counts 1, 1 and 2. The misspelt resource name is the existing key, so I use it as it is.

An edge case I want pinned down is the conversion of a value that starts with the separator. After conversion, the second row's Item should read "!Coffee|Milk", with the leading "|" turned into "!". I read it through the existing Values helper, split on commas, and take the second entry. No message boxes should appear during any of the three runs.

The fixture is the only shared thing I change. Nothing else in the test class needs to move, apart from confirming that the wider Orders pattern still parses all four rows. If a row failed to match, the count-based assertions would quietly give different results.